The WebflowService user and email-action JSON operations still build their ResultInfo objects from the per-service proxy types (FBAdministrationService and FBDocumentService). The rest of the WebflowService partial class is moving to the shared DORLERIA.FortisBlue.DataContracts types and into the WebflowServiceProxy namespace. This file needs to match. Otherwise the class no longer compiles as a single type, and responses and authentication helpers disagree about which ResultInfo they carry. The operations for saving, deleting and listing users, steps and global/email actions should keep working unchanged, now using the shared contract types.

This file holds one slice of the partial class WebflowService: WebflowSaveUserJSON, WebflowDeleteUserJSON, WebflowGetUsersStepsJSON, WebflowGetAllGlobalActionsJSON, WebflowGetAllEmailActionsJSON, WebflowSaveEmailActionJSON and WebflowDeleteEmailActionJSON. Each one sets newRequest.ResultInfo and a scratch tempResultInfo to a new WebflowServiceProxy.FBAdministrationService.ResultInfo. On the user-auth path in WebflowSaveUserJSON, it converts that value with FBConvertResultInfo into a WebflowServiceProxy.FBDocumentService.ResultInfo. It then passes the result by ref to IsFortisBlueUserAuthenticated, together with FBConvertUserInfo(request.UserInfo). The class is declared at global scope, with no namespace.

The other partial pieces are being reworked. They now sit inside namespace WebflowServiceProxy. IsFortisBlueUserAuthenticated and IsFortisBlueAdminAuthenticated take DORLERIA.FortisBlue.DataContracts.UserInfo and ResultInfo, and the login and FormIt responses assign DataContracts.ResultInfo. A partial class only merges with partial declarations of the same name in the same namespace. If I leave this file at global scope, it declares a separate global WebflowService. It would lose the private helpers and fail to satisfy the interface alongside the rest. So I have to wrap the class in namespace WebflowServiceProxy, which also means an extra closing brace at the end of the file.

Next are the types. The response properties probably change to DataContracts.ResultInfo along with the other response classes, so assigning an FBAdministrationService.ResultInfo would no longer compile. I'll switch every new ResultInfo and every tempResultInfo declaration to DORLERIA.FortisBlue.DataContracts.ResultInfo. I'll also declare fd_resultInfo as DataContracts.ResultInfo, because the ref parameter of IsFortisBlueUserAuthenticated now demands exactly that type. A ref argument cannot rely on conversion.

I'm writing the type fully qualified on purpose. An alias or a bare ResultInfo would read shorter, but this file keeps the using directives for FBDocumentService and FBAdministrationService. Both of those namespaces probably still define a ResultInfo. Adding using DORLERIA.FortisBlue.DataContracts on top would make an unqualified name ambiguous. The full name also matches how the sibling files are being written. While I'm at the header, I'll drop the usings this file doesn't use: DocumentTypeService, ActionService, StepService, ScheduleService, SecurityService, DORLERIA.Serializer and DORLERIA.ImageModifier. I'll keep the two proxy services and Util and ResourceMgr, since other types in the method bodies may still come from them. That needs a compile to confirm.

FBConvertResultInfo needs a look. Its result is now assigned to a DataContracts.ResultInfo, and tempResultInfo is already that type. So its signature has to accept and return DataContracts.ResultInfo, or the call should probably go away. FBConvertUserInfo likewise has to produce a DataContracts.UserInfo for the authentication call. Both live outside this file. I also need to check the unchanged bodies for any place that copies tempResultInfo fields into a proxy-typed object, or the reverse. The bodies between the declarations still need a careful read for that.

For verification, the first requirement is that the whole WebflowService compiles as one type implementing IWebflowService. After that, a test for each of these seven operations should confirm that the response's ResultInfo is never null and is a DataContracts.ResultInfo. It should also cover an unauthenticated call to WebflowSaveUserJSON, checking that the failure details set by IsFortisBlueUserAuthenticated through the ref argument still reach the response. A successful save or delete should report the same result codes and messages it did before the type change.